In the RALNOBEX Base64 encode and decode helpers, each method stores its result in a temporary local just to return it on the next line. I'd like those throwaway variables gone so the helpers read more directly. Behaviour, output and error handling should stay exactly as they are.

The encode helper turns the input to UTF-8 bytes with System.Text.Encoding.UTF8.GetBytes. It passes them to Convert.ToBase64String, assigns the result to l_sMIMEEncodedString and returns that local. The decode helper gets a char count from l_oUtf8Decode and fills l_cDecodeChar. It builds l_sDecodeString with new String and returns it. Neither local is used anywhere else, so they add noise and nothing more. I'll return the expressions directly. Each call stays inside its existing try block, so any exception still reaches the same catch handler.

I'm deliberately not touching the other oddities nearby. An example is the l_btPlainBytes array sized by ps_String.Length that is immediately replaced. Changing that is a separate cleanup, and I want this one to be purely mechanical. No other code needs to change. A round-trip test should pin the behaviour: encoding a non-ASCII string and decoding it back should return the original. A known input should also encode to its expected Base64 text.